The USB HID device code carries a number of casts that do nothing: values are cast to the type they already have, or to a type they would convert to implicitly anyway. They clutter the device-matching condition, the report-length setup, the CreateFile call for the read handle and the debug output of input reports, and they probably raise redundant-cast warnings in the IDE or analyzers. I want these casts cleaned up so the code reads plainly and the warnings go away. Device detection, report sizes and logging must behave exactly as they do now.

In the enumeration loop, each candidate device's DeviceAttributes.VendorID and ProductID are cast to ushort before comparison. VendorID is compared against (ushort)m_VID, and ProductID against Convert.ToInt32 of the PID array entry. Afterwards, the three report byte lengths from Capabilities are cast to int before being stored on m_Device. OPEN_EXISTING is cast to int when the overlapped read handle is opened. The input report ID is cast from byte to int before being joined into a debug string. None of these casts changes a value. The attribute fields are probably already ushort, the capability lengths and OPEN_EXISTING already int or implicitly widen to it, and the report buffer is a byte array.

My plan is to drop only the casts on the left-hand or source side and keep the rest. The (ushort)m_VID cast stays, since m_VID's type may really need narrowing and I am not changing the stored types. I also want no edits to the declarations in the HID or FileIO API classes. Changing those types would ripple into the P/Invoke signatures and struct layouts, which is far riskier than a cleanup. The compiler will tell me whether each removal is accepted, so I don't need to change anything beyond this one file.

The edge cases are about whether the meaning stays the same. A ushort ProductID compared with an int promotes to int, which is the same comparison as before. Ushort-to-ushort comparison for VendorID is unchanged. For the debug line, concatenating a byte onto a string calls byte.ToString(), which prints the decimal number, not a character. So the log shows the same digits it did with the int cast. If any capability length were actually a wider type, removing the cast would fail to compile rather than silently truncate, so a successful build confirms these casts were redundant.

To pin this down, I would check that a device whose VID and PID match an entry in m_PIDArray is still found, and that one differing in either is not. I would also check that the stored input, output and feature report lengths equal the capability values. Finally, the debug line should print the report ID as a number, for example a buffer starting with 0x05 should log "5".